The z-order helper in NotChessGame that brings a canvas child to the front or sends it to the back works. However, its locals are called num, num2, num3 and num4, so nobody can tell which one is the target slot, the direction other children move, the moved element's old z-index, or a sibling's z-index. Please give them meaningful names so the logic can be read and maintained. The z-order behaviour must stay exactly as it is.

Right now the method counts the non-collapsed children of parentElement, starting from -1, to find the top index when bringToFront is set. Otherwise it uses 0. It puts objectToMove at that index. Every other child on the far side of the moved element's original z-index moves by one step, up when the target is 0 and down otherwise. The comments already explain this well, but the code uses num through num4. You have to match each one to a comment by hand, and the comments refer to "num" directly. That is the whole problem. Nothing is broken, only hard to read.

I'll rename in place: num becomes targetIndex, num2 becomes shift, num3 becomes originalIndex, and num4 becomes childIndex. The comment that mentions 'num' gets updated to match. I'm also removing the extra parentheses around the SetZIndex argument. I considered restructuring the method, for example pulling the visible-child count into a helper or working out shift from bringToFront instead of from whether the target is 0. But that would change behaviour in an edge case. When bringToFront is true and only one child is visible, targetIndex is 0, so shift comes out as +1 even though we are bringing to front. A pure rename should keep that quirk as it is and not mix fixes into this pass.

Since only local names and a comment change, no callers are affected. A quick regression test is still worth having. Bringing z=1 to the front among 0..3 should give it 3 and move 2 and 3 down to 1 and 2. Sending an element to the back should move the lower children up by one. Collapsed children should not be counted toward the top index.